The project is moving to Lucene.Net 4.8, and the wildcard multi-field query parser still targets the old Lucene.Net API. It pulls tokens with Next(), reads TermText(), uses getter and setter methods for boosts and slop, and keeps boosts as boxed floats, so it no longer builds against the new library. It should compile against 4.8 and produce the same queries as before: prefix or wildcard expansion of terms, per-field analyzers, synonym handling, phrase queries for AND and untokenized fields, and field boosts. Existing callers should not have to change how they construct it.

Today the parser derives from the old MultiFieldQueryParser. Its four constructors pass fields and analyzer to the base, and two of them also pass an untyped IDictionary of boosts. getTokens drains the analyzer's TokenStream through source.Next() into an ArrayList of Token objects, counts positions from GetPositionIncrement(), and closes the stream with Close(). GetFieldQuery turns a single token into a prefix or wildcard query. Several tokens at one position become a BooleanQuery or a MultiPhraseQuery. Otherwise it builds per-field phrase or term clauses, reading boosts by casting boxed values. GetWildcardQuery combines a term query, a wildcard query and a SpanFirstQuery under one boost. None of these members exist in the 4.8 classic parser, so nothing here compiles.

I'll keep the public constructor signatures, including the untyped IDictionary of boosts, so callers stay untouched. The 4.8 base wants LuceneVersion.LUCENE_48 and a typed IDictionary<string, float>, so I need a small static conversion. It returns null for null input and otherwise casts each key to string and each value to float. One consequence: a boost stored as something other than a boxed float, such as a double, now fails when the parser is constructed, not on the first query that uses that field. That is earlier and clearer than before, but a test should cover it.

For tokenizing I could rewrite the rest of the method around plain strings and increments. The smaller change is to keep the ArrayList of Token. I'll register ICharTermAttribute, IPositionIncrementAttribute and IOffsetAttribute, call Reset() before consuming, and build a Token from the attributes on each IncrementToken(). Afterwards I call End() and Dispose(). The 4.8 stream contract requires Reset, and skipping it would probably throw. Because the Token objects stay, the synonym and position logic below stays the same. Everywhere TermText() was used I'll read the term through Token.ToString(). I expect that to yield the term text in 4.8, but I should confirm it.

The overrides change shape. GetFieldQuery becomes protected and takes a quoted flag, which I pass on to the base for a null field. GetWildcardQuery becomes protected. GetBooleanQuery wants a typed list of BooleanClause, so I cast the ArrayList of clauses. The remaining accessors become properties: Analyzer, PhraseSlop, EnablePositionIncrements and DefaultOperator compared against Operator.AND. Slop and Boost become assignments. Base fields become m_fields and m_boosts, with ContainsKey replacing Contains, and BooleanClause.Occur becomes Occur. The stale comment about boxed floats in GetWildcardQuery goes away.

Other pieces have to move with this one, or the analyzers feeding this parser break. The Czech stemming filter becomes an IncrementToken filter that rewrites the term attribute in place. The span wildcard query moves to the new GetSpans, Field and ExtractTerms signatures. It also needs a scoring boolean rewrite so that its expansion still yields TermQuery clauses. The custom delimiter tokenizer takes a version and code points. Whatever else uses the old API still needs a look.

Tests should pin down several things. A single-token input gives a prefix query, or a "*term*" wildcard query when UseFullWildCards is set. A synonym filter at one position gives a SHOULD BooleanQuery for one token group and a MultiPhraseQuery with the right positions otherwise. With the AND operator, or a "$untokenized$" field, the result is a PhraseQuery carrying the slop and the boost of the stripped field name, returned unwrapped when only one field is configured. In GetWildcardQuery, the field's boost should land on all four queries. Null boosts and a field with no analyzer of its own, which falls back to the main analyzer, need coverage too.